When the app runs under Mono, exiting through the main window leaves its tray icon undisposed, and its finalizer later fails with an ObjectDisposedException. Every way of closing the main window should take the tray icon with it. Tracking records exported in Chinese should also read back intact on such a system.

Right now frmMain.Dispose disposes only `components` and then calls the base class. Under Mono, NotifyIcon1 belongs to no container, so nothing disposes it when frmMain_Closing or b_exit_Click disposes the main window. Only menu_exit_Click disposes it first. Its finalizer then runs at shutdown and throws ObjectDisposedException. I want to dispose NotifyIcon1 directly in Dispose when `disposing` is true. That way every exit path is covered, not just the one menu handler. Relying on the container doesn't work because Mono doesn't add the icon to it. Disposing a NotifyIcon that menu_exit_Click already disposed should be harmless, though I still need to check that.

A test builds frmMain and reaches the non-public NotifyIcon1 property through reflection. It hooks Disposed, disposes the form, and asserts that the event fired. The export in frmTrackSearDetail writes with Encoding.Default. I'll add a test that writes a tracking line with Chinese text in that encoding and asserts it reads back unchanged. This holds where LANG=zh_CN.UTF-8 is set and the locale exists, so tests/run and ./start need to provide it.